When a FIX client's order fills against the local server's book, the Trade execution report comes through without the client's ClOrdID or the OrderID. Every report after PendingNew should name both, so clients can match fills to their orders.

In the local server's update path, a fill is detected when order.CumQty exceeds lastCumQty by more than 0.00001. A fresh report then comes from CreateExecReport(order), gets ExecType.Trade, and is sent at once, returning early. The status-change path further down does set report.OrderID before sending, but the trade branch sets neither OrderID nor ClOrdID. So the fill reaches the client unlabelled. Neither branch records what it sent in odata.ExecReport either. That probably leaves the later "same status" comparison against lastReport working from stale data.

I'll set ClOrdID from clOrdId and OrderID from order.OrderID on the trade report. After each send I'll store the report in odata.ExecReport. The test should send a buy, wait for New and a Trade, then require that every report other than PendingNew carries "FU-1" as ClOrdID and a non-empty OrderID. I leave PendingNew out because I don't assert anything about its identifiers here.